The main window lets users create, edit and delete backup profiles, but there is no way to actually run a backup of a profile's folders. Users need to start one from the main window and be told whether everything copied or something failed.

Today the main window only manages profiles and system values. When EvaluateInstallation finds the database unusable, the constructor disables the profile combo box and the profile buttons. Nothing copies any files. I'm adding a backup button whose click handler hands SelectedProfile to FileUtils. It returns early when no profile is selected. The handler shows Prompt.Success with SuccessfulCopy when the run returns true, and otherwise Prompt.Failure with PartialSuccessfulCopy plus CheckErrorLog. The new button also has to go into the disabled list, so no one can start a backup against a database that can't be used.

The copying lives in FileUtils.Backup rather than the form, so the form only reports the outcome. Backup copies each folder, with its subfolders, below the output and global folders. It skips missing sources and writes them to the error log, keeps going after a file fails to copy, and logs the run's result. The tests should drive the handler itself and check three things. Every file is copied, and an older copy is overwritten. A missing folder produces the partial-success message and an error-log line. The others still copy, and the log records failure.